The pages call the web service through absolute addresses typed inline at every call site. This page alone repeats the same service base for the category, promotion banner, recommended item, FCM token and order tracking calls. Other pages carry their own copies, and the copies point at different hosts and paths. Moving the app to another backend, or even checking which backend it talks to, means hunting through every page and hoping none is missed. I want every page to reach the service through one shared, configurable base address. Each call should keep its own endpoint name and arguments.

On this page, the load routine fetches three things: the item categories, the promotion banners and the recommended items. Each call builds its URL from a hard-coded service base plus the endpoint name and App._Country.CountryID. When a client is signed in, the same routine posts to Update_FCMToken. Another method fetches Get_OrderTracking for the client ID and shows frTrackOrder only if the list has at least one entry. The problem is not in any of that logic. The base address is simply duplicated per call. Across the pages the literal bases disagree, so which server the app talks to depends on which page you are on.

The fix is to read the base from a single Constants.URL and append "/" plus the endpoint. I will keep each call's existing style. Interpolated strings stay interpolated, concatenations stay concatenations, and string.Format keeps its placeholders with the constant prefixed. That keeps each edit small and easy to review. I considered a helper that builds endpoint URLs, but the call sites already pass full strings to Utils.GetAsync and Utils.PostAsync. A shared base string covers the need without changing those signatures.

The Constants.URL value must not end in a slash, or every request gets a double slash. It probably also needs to be the host plus the service path, since every call appends only the operation name. The other pages need the same edit, including the voucher, address, branch, promo code, rush hour, booking, account and country calls. I still need to search the project for any remaining literal service addresses. A test should pin down that each page requests Constants.URL plus the expected endpoint and argument. It should also check that behaviour is otherwise unchanged: Counter still equals the banner count, and the track-order frame still appears only when orders exist.